In the I2C stepper connection settings, the pin field and the address field share one pending value. A preview typed into one field can end up committed by the other. For example, typing a pin number and then committing the address field can write that pin number in as the I2C address. That silently puts the stepper on the wrong hardware configuration. Each field should commit only what was typed into it, so editing one never changes the other.

In ConfigI2CStepper, a single local, holderValue, is captured by the closures for both pinI2C and addressI2C. The pin field's setPreviewInt writes to it, capped at 255. The address field's setPreviewString writes to it too. It first tries int.TryParse, falls back to Convert.ToInt32 with base 16, and leaves the value alone if both fail. The address end-edit handler then compares serilizedI2C.I2CAddress against holderValue and assigns it. So whatever was last previewed in either field is what the address commit uses. The existing comment even admits the coupling. The fix is not to reset the shared value on focus or to order the callbacks more carefully. It is to give the address field its own captured local, holderValueAddress. Then the address parse, clamp, compare and assign all read and write only that variable, and the pin field keeps holderValue.

There is an edge case. Because the address holder starts at 0 and an unparseable string leaves it unchanged, committing the address field without a valid preview would compare the stored address to 0. It might then write 0 unless the preview hook always fires with the current text first. I believe that risk exists today as well, and I should check how the input field calls setPreviewString before end-edit. The pin commit path lies below the shown lines. I need to confirm it still reads only holderValue and that nothing else in the method reads the shared value for the address. I also replace the stale comment.

A test should preview a pin value and then commit the address field. It should check that I2CAddress becomes the parsed address and not the pin. The reverse case should also hold: an address preview must not change the committed pin. Both values should still be capped at 255.